Ping text that already starts with the configured size tag gets a second copy of that tag when it is processed again, for example on a rebuild. Text should carry exactly one leading size tag: an existing tag, with any leading whitespace, is replaced, and untagged text gets one added.

Both places that apply the size tag run Regex.Replace with the pattern ^\s*<size=\d+%>. They then decide whether to prepend by checking output == input. That comparison stands in for "did the pattern match", but it is wrong when the existing tag is exactly the replacement. Text that is already "<size=70%>Alice" comes back unchanged, the check passes, and the replacement is prepended again. Every rebuild of an already-reduced name adds one more tag. The fix is to ask the real question, whether input matches the pattern, using the same regex in both spots. I am not trying to strip duplicate tags after the fact.

The test should pin three cases. First, running RebuildPing again on a name keeps a single "<size=70%>" prefix, and the ping object's scale still reads 0.9. Second, Charge leaves already-correct text unchanged. Third, text with a leading space and a different percentage has that tag replaced, not kept next to a new one.